The typewriter coroutines in MainSceneManager that reveal a question and its four options one character at a time are cluttered. Each one takes a parameter it copies straight into a second local string, pulls each character into a throwaway variable before appending it, and passes the next option's text in a variable named story1 that tells the reader nothing. The same pattern appears in PhonePanel's answer reveal. I want these routines cleaned up so they are easier to read and maintain, with the animation timing, text sources and chaining left exactly as they are.

Right now PlayQuestionText, PlayOptAText, PlayOptBText, PlayOptCText and PlayOptDText all follow one shape. Each takes a Text and a string parameter named stry. It copies stry into a local story, then walks the string, copying story[i] into a local char c and appending c to textObj.text, with a 0.05 s wait after every character. The four option routines first wait 0.5 s. After its loop, each of the first four routines picks the next string from QuestionAndAnswers.instance or QuestionAndAnswers2.instance, depending on UIManager.instance.languageToggle.isOn. It reads column 1 through 4 of questionArray at row queNoArray, stores that in story1, clears the next option's text and starts the next coroutine. PlayOptDText ends the chain by setting dataloaded to true.

Nothing is broken. The problem is noise. The stry-to-story copy adds nothing, because strings are immutable and the parameter is already a local reference. The char c temporary only adds a line. The name story1 suggests it is a second story, when it is the text of the next option to animate. With five near-copies of this code, that noise is repeated five times, and the real structure, reveal the text and then hand off the next option, gets hard to see.

So I plan to rename each parameter to story and drop the copy. Inside each loop I append story[i] directly, and I rename story1 to nextOption. PhonePanel has the same pattern: it builds story and then copies it into a, so there I loop over story directly and append story[j]. I considered a larger refactor that folds the five coroutines into one parameterised routine taking the column index and target Text. The code clearly invites that, but it would change how the chain is started and would need more care around the 0.5 s lead-in, which PlayQuestionText does not have. I'm keeping this to a behaviour-preserving tidy-up that is easy to review, and leaving consolidation for a separate step.

The edge cases are about not changing behaviour. Appending story[i] to a string gives the same result as appending the char through a temporary, so the output text is identical. Loop bounds stay at i < story.Length. The waits stay at 0.05 s per character and 0.5 s before each option. The language branch and the column indices 1 to 4 must stay the same. The clearing of optA through optD to string.Empty must still happen right before each next coroutine starts, and PlayOptDText must still set dataloaded. An empty string still skips the loop and moves straight on, as it does now.

Nothing outside these methods needs to change. They are private coroutines started inside this class. Renaming a parameter or a local doesn't affect any caller, since the calls pass arguments by position. The summary comment above PlayQuestionText already describes the timing, and that timing doesn't change. I still need to check that no other file relies on these coroutine names, but I'm not renaming the methods, so that should be fine.

A test should pin down the outcome, not the shape of the code. In play mode, for a known queNoArray with the toggle both on and off, the question and each option should end up with exactly the expected strings from the matching QuestionAndAnswers source. They should appear in order (question, A, B, C, D), and dataloaded should become true only after D finishes. For PhonePanel, the text should end as "Answer is : " followed by the answer value, and okBtn should become active afterward.